The Zalverex entity mappings, starting with the one for User, are written against the classic Entity Framework 6 configuration API. The data layer is moving to Entity Framework Core, and these maps will not compile or be picked up there. The User map should work under EF Core and keep the same key, the "Users" table in the "Zalverex" schema, and the same column names.

Right now UserMap derives from EF6's EntityTypeConfiguration<User> and does all its setup in the constructor by calling HasKey, ToTable and Property(...).HasColumnName on itself. EF Core has no such base class. It expects a type that implements IEntityTypeConfiguration<User> and is handed an EntityTypeBuilder<User> in Configure. So the constructor becomes Configure(builder), each call moves from this to builder, and the import changes from System.Data.Entity.ModelConfiguration to Microsoft.EntityFrameworkCore plus its Metadata.Builders namespace. The mapped values stay the same: key Id, table "Users" in schema "Zalverex", and columns Id, UserName, Email, FirstName, LastName, CreateDate, ModifiedDate and IsActive. I'm keeping the explicit column names even though they match the property names, so the map reads like its siblings.

The same conversion applies to RoleMap, UserRoleMap, SubscriptionTypeMap, SubscriptionDemandMap, SupportTypeMap and ViewCustomerSubscriptionDemandMap. In that last one, HasDatabaseGeneratedOption(None) becomes ValueGeneratedNever(). Registration probably changes too: EF6 adds maps through modelBuilder.Configurations, while EF Core uses ApplyConfiguration or ApplyConfigurationsFromAssembly in OnModelCreating. That context code still needs a look. A test should build the model and assert that User maps to Zalverex.Users with Id as the key and the listed column names.